The damage-effect helpers on the attacker base class require arguments that most callers would pass with the same values anyway, which makes them awkward for the new unit code and other callers that only want the usual behaviour. The effect-instantiation request also uses argument names that the object pool's method does not declare, so it does not build. I want these helpers callable with just the arguments that matter, and the effect request building cleanly with unchanged behaviour.

Today InstantiateDamageEffectAnyway insists on useInPos and inPos, the effect method that takes targetPos, width and id insists on ownerTransform, and FillSplashCoords insists on reductionCoeff. Callers that do not use an explicit position, have no owner transform, or want the standard damage reduction still have to spell these out. Worse, the call into ObjectsPool.request_effect_instantiation passes stuckToGround: and prolongEffect: by name, but that method declares force_delete and prolong_existing_effect, so the named arguments match nothing. I will pass those two positionally instead: false lands in force_delete, which is also its default, and prolongEffect goes into prolong_existing_effect, so the intended behaviour stays the same. The pool method itself gets defaults for ownerTransform and soundName so it can be called with fewer arguments too.

I will give useInPos a default of false and inPos default(Vector3), ownerTransform null, and reductionCoeff DAMAGE_REDUCTION_COEFF. That last one only compiles if DAMAGE_REDUCTION_COEFF is a compile-time constant, which still needs a look. Because C# takes default values from the declaration the caller binds to, the Gatling override must declare the same defaults, or calls through a Gatling reference would disagree with calls through the base type. Other overrides of these virtuals also still need a look. A test should check that a call with no arguments to InstantiateDamageEffectAnyway behaves like an explicit (false, Vector3.zero) call, and that prolongEffect still reaches the pool's prolong_existing_effect.